The tests that downgrade the plan to a "parts"-only business lease hardcode the device as "test-device", unlike the rest of the test setup. The assertion should fail only because buying rights are missing, not because of a mismatched device value.

In the legacy resolve test, PlanAccess.Grant receives a PlanLease built with the literal "test-device" as its device argument. The same literal appears in the supplier desk export test. The rest of the setup probably builds leases from a shared device value, Lease.Device. With the literal, the downgraded lease may differ from the others in more than its scope. The UnauthorizedAccessException in ResolveLegacy, and the ThrowsAny in SupplierDeskExport.Write, could then be passing for a reason other than the missing scope, so the tests would not pin down what they claim to.

I'll use Lease.Device as the device argument and keep every other argument unchanged: 60, "business", "tiers-v2", "sub_test1", the "parts" scope, and the trailing numbers. Both tests need this edit. I still need to check that Lease.Device is reachable from both test classes, and search for any other "test-device" literals. The assertions stay as they are: after the downgrade, the call throws, and no export file is written.